In battle, a unit card whose in-game resource id differs from its normal card's id can end up without its material. The asset is loaded under the normal card's resource id, but the lookup uses the in-game id. The card should always show its correct material.

Right now LoadAsset is asked for normalParam.ResourceCardId, the normal card's resource id fetched again from CardMaster because the in-game card's parameters can differ. But the completion callback calls FindCardMaterial with param.ResourceCardId, the in-game card's id. When the two ids match nothing goes wrong. When they differ, the lookup probably finds nothing or the wrong material, and that material then goes through the shader swap and onto the card mesh. I'll make the callback look up normalParam.ResourceCardId so it matches what was loaded, and fix the comment to say so.

I'm keeping the normal id for the load instead of switching both to param's id, because the existing comment says the in-game parameters are unreliable. The spell-card material lookups in the two other views get the same fix. They take the resource id from the NormalCardId parameter but still pass CharType from the in-game resource id. A test should cover a unit card whose ResourceCardId differs from its normal card's, and check that a material is found and the shader is replaced.